When a contact with no instant-messaging address is exported, the contact still gets an imAddresses list holding one empty or null entry, which is junk in the target mailbox. The contact tests also only check that the personal notes start with the expected text, so extra text could slip in unnoticed. Contacts without an IM address should get an empty list, and the tests should pin both behaviours exactly.

In CreateContactGarTarAsync, the imAddresses list is filled by adding Contact.PersonalInfo.InstantMessagingAddress with no check. A contact without that address therefore ends up with a list holding a single null entry, and that list is posted to Graph. The simplest fix is to guard the add with string.IsNullOrEmpty at the point where the list is built. That way an empty string is skipped as well as a null. Filtering the list later would be another option, but the guard keeps the list honest from the start. While I am in that method, the retry catches around the PostAsync calls swallow the exception silently. I want a failed retry to still end as a null result, but to be logged through LogDll.WriteErrorLog.

For the test, the contact built there has no IM address and no dates. As I understand it, date text is only appended to the notes when dates are set, which is worth confirming. So I can tighten the StartsWith on personalNotes to an exact Equal on "Met at the fair\nCafé". That catches anything extra being tacked on. For the "Full" contact created in a folder, the folder listing lookup should also require imAddresses to have a length of 0. With the old behaviour the stored array would probably have length 1. The photo and root-contact checks stay as they are.